The map expression class is hard to read because its local names say nothing about their role. The loop variable is a long copy of the type name, the marker that says "the next child is the default branch" is just called flag, and Initialize copies the Elements array into a local before looping over it for no clear reason. The same problems turn up in the neighbouring expression classes. I want these names to describe what they hold, with evaluation, parsing and initialization behaving exactly as they do now, so the code is easier to review and change later.

The class has three parts that use locals. The evaluate path sets a read-only "value" parameter, then walks the elements in declaration order and returns the first Destination whose Source evaluates to true. If nothing matches, it falls back to Default. The load path walks the children of a MapTransform node. A MapDefault symbol turns on a boolean, and every child after that is parsed into Default. Otherwise the first expression becomes the Source and every expression after it becomes the Destination. A literal Source is rewritten into a compare against "value", and a reference Source becomes an "is" type check. Initialize calls Initialize on each element's Destination and Source when they are non-null.

None of this needs to change. The problem is only the names. genesyMapElement repeats the type, and flag hides its meaning, which is that the default branch has begun. A reader has to trace where it gets set to understand the loop. I'll rename the element to element in all three places and the boolean to isDefault. The existing comments already explain the control flow, so they only need the new names. That includes the one pointing out that the element is not reset between pairs. I'm leaving that behaviour alone here because this is a rename, but it deserves its own look.

In Initialize I'll drop the local copy of Elements and loop over the field directly. In C#, foreach evaluates the collection expression once, and the field is already null-checked just above. So iterating Elements itself gives the same order and the same calls. In Evaluate I'll keep the local, because it does real work there: it substitutes an empty array when Elements is null. Inlining it would just move that coalesce into the foreach header and read worse.

I considered a larger cleanup, such as pulling the literal and reference rewriting into a helper or building the elements with a list instead of resizing the array each time. I'm not doing it. Those changes would touch behaviour, like how and when Elements grows, and would mix a readability change with a logic change in a part of the code that already has one oddity flagged. Keeping this mechanical keeps the review trivial. The same kind of renames go into the sibling classes. The expression list gets values and expression, the lambda gets formalArgument, and the unary parser switches directly on the cast symbol instead of going through a single-use local. That keeps the naming consistent across the expression code.

There are a few edge cases I need to make sure I don't disturb. One is a null Elements in Evaluate, which must still reach the Default check. Another is an element with a null Destination or Source in Initialize, which must still be skipped. A third is a map with only a default, and a fourth is several MapTransform children. None of these depend on names, but an inlined or shadowed variable could slip in during editing. So I'll check that the element name is not reused inside the nested scopes of the switch.

Tests should show that behaviour is unchanged. A literal source should match by equality and a type reference should match by type. When several entries match, the earlier one should win. An unmatched value should fall through to Default, and with no Default the existing fallback result should come back. For Initialize, both the Source and Destination of each entry should be initialized. Existing tests for these paths, if there are any, should pass untouched. If coverage is thin, it's probably worth adding the ordering and default cases first.